The hit and game-over code in UIManager keeps throwaway locals that are used once and add nothing: one holds the next score font size, one holds the coins earned. Inline them so the logic reads directly, with no change to font growth or coin payout.

On a hit, the code computes `fs` as `tmScore.fontSize + 3` before it checks `tmScore.fontSize < 150`, and assigns `fs` only when that check passes. At game over, it stores `score / 5` in `coin` and uses it once when adding to the "Coins" pref. Neither local is reused, so each adds a line and a name without explaining anything. The comments next to them already state the rules: plus 3 per hit up to about 150, and one coin per five points rounded down. I keep those comments as they are.

Writing `tmScore.fontSize += 3` inside the same condition gives the same result. The size still goes past 150 only by whatever the last step takes it to. Integer division in `score / 5` is unchanged, so 23 points still give 4 coins. A check should confirm that both the font size and the coin total stay the same. The same inlining probably suits similar one-shot locals in the menu and effects scripts.